Stage scripts toggle items and fade overlays through static helper calls like MyExtention.SetActive(obj, flag) and MyExtention.SetColor(sprite, alpha). That style reads awkwardly next to Unity's own calls and is inconsistent across stages. We want these calls written as direct method calls on the objects themselves, with unchanged behaviour, across GM_St6 and the other stage scripts.

In GM_St6, the helicopter sequence turns on Item[2] and later turns off Item[1] through MyExtention.SetActive. The two fade coroutines lerp alpha over time and push it into Fead[no] through MyExtention.SetColor. GM_St4 does the same for Item[1], and GM_St19 does the same for FeadBG through a separate NGUIExtention class. Calling them as instance methods, like Item[2].SetActive(true) and Fead[no].SetColor(alpha), matches how the rest of the code already calls SetActive on ShelfHelicoptr and toolB.UpCloseBtn, and the call sites read more naturally.

The risk is in how the calls resolve. If Item holds GameObjects, Item[2].SetActive(true) binds to Unity's built-in method, not to whatever MyExtention.SetActive did. So I need to check that the helper adds nothing beyond plain activation. SetColor needs to be callable as an instance method on the type Fead and FeadBG hold. That probably means turning the helpers into extension methods, which still needs confirming. A check should confirm that the fade still goes from 0 to 1 and from 1 to 0 over the interval, and that the items switch at the same points in the sequence.